The result of `UpdateCustomerArtifact` is stored in a variable named `updateArtifactTask`, but it holds an awaited `LogicResult`, not a Task. That misleads anyone reading the save flow. Rename it so the name says what it holds, with no change in behaviour.

In the artifact save path, the awaited result of `App.CustomerManager.UpdateCustomerArtifact` goes into `updateArtifactTask`. The code then checks its `StatusCode` against `HttpStatusCode.OK` and, on failure, passes `ErrorTitle` and `ErrorText` to `MakeAlert`. Because the value is already awaited, the "Task" suffix is wrong and suggests an unawaited operation. I'm renaming it to `updateArtifactResult`, which matches the `LogicResult` type. This fits the wider cleanup in this namespace, where names like `p`, `lineView2`, `handle2` and `boo` are being made descriptive.

The rename has to cover all three uses: the declaration, the status check and the alert arguments. Otherwise the code won't compile. The variable is local, so nothing outside this method is affected. Behaviour stays exactly the same: non-OK still raises the alert, and the artifacts and thumbnails are still reloaded afterward. No new test is needed; a successful build plus any existing save tests confirm it.